The EnumTagType enum carries dozens of alias names (Double, REAL, Numeric, Bit, FLOAT and more) for just six real types. Comparisons across the codebase read inconsistently and are hard to follow. Reduce it to the canonical names (None, Integer, String, Float, Boolean, DateTime) and keep every caller compiling with unchanged behaviour.

In this gRPC service file, two places check whether a tag property holds a floating-point value before adjusting the decimal separator for the current culture. They compare against EnumTagType.Double. Double is only an alias of Float, so the check already behaves like a Float check. Once the enum keeps only None, Integer, String, Float, Boolean and DateTime, the alias stops compiling. I could keep a few aliases as obsolete members, but the whole point is to remove the duplicate names, so I switch these comparisons to EnumTagType.Float. The underlying value does not change, so the runtime behaviour should stay the same.

The other users of the enum (the rule editor, recipe editor, LibUA, events engine, VXL engine, web API and chart editors) need the same kind of rename. Anything that stores the type by name, such as strings compared against ToString() or serialized project data, needs a look. Alias names were not guaranteed to format as their canonical member, so that should probably be checked. A test should check that a Float property still gets its decimal separator converted on both read and write.